The context type that carries state through the dataflow pipeline is spelled with a capital F, DataFlowContext. That clashes with the Dataflow spelling the project is moving to. Source-event builders, triggers, controls, tag commands and validators should all use the Dataflow spelling consistently, so the codebase reads uniformly and compiles against the renamed type.

This interface declares three source-event builders: BuildForStringTarget, BuildForCharArrayTarget and BuildForObjectTarget. Each one takes the context by ref as DataFlowContext. The context type itself is probably being renamed to DataflowContext in the instrumentation layer. Once that happens, every signature that names the old spelling stops compiling, so this file has to follow. I only change the type name in the three parameters. Names, rule and target parameters, the ref modifier and the tagRangeStart default of 0 stay as they are, so callers still compile. I'm not adding a type alias or a shim that keeps both spellings, because two names for one struct would leave the inconsistency in place.

The same rename touches many other places. These include the trigger event creator, the control executors and their abstract base, the source-cancellation check, the absolute, subset-parameter and subset-this tag commands, the propagation creators, and the crypto trigger evaluators. Some interfaces under LanlaTra.Product.Assess also rename their namespace segment from DataFlow to Dataflow. Any code that still imports those old namespaces needs a look. This namespace stays as LanlaTra.Assess.DataFlow.Source.Creation. No behaviour changes, so the test is that the whole solution builds and the existing source-creation tests still pass.